The banner toggle in the AdsTest test script is hard to follow. Its state field has the vague name `sw`, and it is flipped through a pointless local variable. The toggle should read clearly so the next person editing the ads test scene understands it. Behaviour must not change.

Right now `DisplayBanner` keeps its state in a private bool called `sw`, which starts false. When `sw` is true it calls `AdsCenter.Instance.DisplayBanner()`. Otherwise it calls `HideBanner()`. Then it runs `sw ^= temp`, where `temp` is a local that is always true. So the first call hides the banner and each call after that alternates. The behaviour works, but the name says nothing, and the `temp` local only hides the fact that this is a plain toggle. The existing comment has to explain both of those things.

I'll rename the field to `bannerHidden`, since a true value means the last action was a hide. I'll drop the local and toggle with `^= true`. I thought about `bannerHidden = !bannerHidden`, but keeping the `^=` form stays closer to the current code, and it is just as clear once the local is gone. The comment needs rewording to use the new name. The field is private, so it probably has no other references, but it is worth a quick search in this script. A test would check that the first call hides the banner, the second shows it, and the third hides it again.